In the subscriber dialog, Cancel and a successful Save in both add and edit mode tear down the window handle instead of closing the form in the normal way. The dialog should close normally, so the standard form lifecycle runs. Cancel should still leave the shared subscriber list untouched.

Today btnUsersCancel_Click and both success paths of btnUsersSave_Click call this.DestroyHandle(). That call tears down the native window but skips the ordinary close sequence. FormClosing and FormClosed probably never fire, and a form shown with ShowDialog may not end its modal loop cleanly. The caller in the main form then has no reliable point at which the dialog is finished. I could set DialogResult instead, but Close() is the direct replacement and keeps the meaning the same. The main form's handlers don't need to change just to read a result.

Cancel still changes nothing in frmMain.users. Add still appends newUser before closing. Edit still does RemoveAt/Insert at numberOfUser before closing. The failure branches still keep the form open. A test should check that each of the three paths closes the dialog, that FormClosed is raised, and that the list contents match the path taken.